The gem screens read the player's gem and gem-fragment holdings through several different members of DataSysUser. The synthesis item uses one, the acquire-stack wrapper uses another with an unclear name, and the equip-information and inlay-confirm screens use two more. Nothing guarantees that these all reflect the same, current player. Gem counts, the "owned/needed" labels and the can-synthesize checks should all read from one agreed view of the main player's data. Then every gem screen agrees on what the player owns, and later changes to how that data is stored only need to happen in one place.

GemSynItem reads dataSysUser.m_CurUserInfo in several places. It calls FindIndex on gem and gemFragment to find the player's entry for a gid. It builds the "count/needGemNumber" text in Num. The fragment synthesis check returns false when the fragment is missing (index -1) or when its count is below fragConfig.needCount. Other gem screens do the same kind of lookup through ࡲ, _heroOriginData and userData. I want to confirm these all resolve to the same player object before I treat them as interchangeable, but whether they do or not, having four spellings for "the current player's inventory" is the real problem.

I plan to route every one of these lookups through a single MainUser accessor on DataSysUser. The other choice would be to settle on m_CurUserInfo, since this file already uses it. But it reads like an internal field, and the other screens would still be reaching into storage details. A named accessor keeps the gem UI away from how DataSysUser holds its data. I will only swap the receiver of each expression. The FindIndex predicates, the -1 handling, the count comparisons and the label formatting stay exactly as they are, so the behaviour should not shift.

The same substitution is needed in GemAcquireStatckWrapper, which covers the inlay request, the gold check, the main gem count and ownership checks. It is also needed in EquipInformationFrameWapper for the direct-inlay and material checks, and in GemInlayConfirmFrameWrapper for the count label and the inlay request. Any remaining readers of the old members elsewhere probably need the same treatment. Once none are left, the old members can be reviewed for removal.

A test should check that the label shows the held count over the needed count, for both a gem and a fragment. It should also pin down the synthesis check at its boundary. A missing fragment and a count one below needCount must both return false, and a count exactly equal to needCount must not be rejected by that condition. These cases should be checked against the data that MainUser returns, so that any gap between it and the old members shows up.